The staff job assignment menu no longer builds against the reworked staff and UI core. Staff are now staff instances, no longer staff members looked up by id. Excluded jobs are held as staff job types. Focus is read from the core input service. Staff-on-tour challenges expose their staff rather than a staff type. The sort-filter panel has a new setup and close API. The menu should keep behaving as it does today on top of these APIs. That covers the per-job unlocked lists, row removal when staff are fired or destroyed, prompts for the focused row, the on-tour list per tab, and the lowered frame rate during the hire flow.

The menu is still written against the older core. In Awake it hands the filter to `_sortFilterUI` with `SetSortFilter` and chains `OnCloseFilters` onto `OnCloseUI`. Each input update reads focus through `UI_NavigationGroup.GetCurrentFocus()` and then checks whether the focus object is itself a `StaffJobAssignmentUI_ListMember`. The per-job unlocked lists are built by walking `StaffManager.Instance.AllStaff.Values` as `StaffMember`, with `CharacterManager.ExcludedJobTypes` typed as a set of `JobType`. Fired and destroyed handlers find the row by comparing `_StaffId` with `e.StaffMember.StaffId`, and the on-tour cache compares `item.StaffType` with the tab's staff type. Every one of these touches an API that has moved, so the file will not compile as it is.

Most of the work is a one-for-one rename. The sort-filter UI becomes `Initialise` and `OnCloseEvent`. I keep the `Delegate.Combine` so any existing close handlers are still kept. `MBSingleton<GlobalRenderingSettings>` becomes `SingletonMonoBehaviour<GlobalRenderingSettings>` both just before the try and in the finally of the hire flow. That way the restore to the default frame rate and the blocker hide still run if the body throws. The staff loop walks `StaffManager.Instance.StaffInstances`, and since `ExcludedJobTypes` now holds `StaffJobType`, the `Contains(item)` check works directly on the job type being iterated. `GetCurrentLevel` on the instance returns -1 for jobs of another staff type or ones the staff member cannot perform. So the existing `currentLevel >= 0` test still does the filtering.

For removal I compare rows by their staff reference, `data.Staff == e.Staff`, rather than going back to an id. The row data now carries the staff instance itself, and the events carry the same object. That keeps `_data` and the scroll view removing at the same index, as the comments require. For the on-tour cache, the challenge no longer has its own staff type, so I read `item.Staff.StaffType`. If a challenge can ever hold a null staff this would throw, and that still needs a look.

Focus is less obvious. With `Core.Input.CurrentFocus`, the focused object is probably a navigation component somewhere on or under the row rather than the row component itself, so an `is` check would stop matching. I use `GetComponentInParent<StaffJobAssignmentUI_ListMember>()` both in the input update branch and in `HandleInputPrompts`. This also still matches when the focus sits on the row itself. In the update path the null focus case is handled before this branch, so the call is safe there. Whether `HandleInputPrompts` can ever receive a null focus needs checking at its callers, because the parent lookup would then fail where the old `is` check simply returned false.

I also make the class `partial`, as the other menus moving to this core are doing, so that any glue for the new APIs can live beside it without growing this file. The other touched types appear to be adapted in their own files, so this file only has to consume them.

A test should fire and destroy a staff member in the middle of the list and check that the same index goes from both `_data` and the scroll view, with selection clamped to the new last row. It should check that a focus on a child of a row still shows the row's prompts. It should check that excluded jobs keep a staff member out of `StaffMembersWithUnlockedJob`, and that switching tabs caches only the on-tour challenges whose staff match that tab's type. A last check should force an exception in the hire flow and confirm the frame rate is reset to default and the blocker is hidden.